Calls to our singletons are needlessly verbose. Everywhere in the UI and game code we write `MonoSingleton<HtrInventory>.Inst`, `MonoSingleton<HtrGame>.Inst`, `MonoSingleton<AdHandler>.Inst` and so on, repeating the type name inside the generic. This makes lines long and hard to scan. Please switch call sites to the shorter `HtrInventory.Inst`-style access. Behaviour must stay exactly the same: the same singleton instance, with nothing else changing.

Right now every call goes through the base type with an explicit generic argument, for example `MonoSingleton<HtrGatcha>.Inst.GetReward(out isCar)` in the reward check, `MonoSingleton<HtrInventory>.Inst.UpdateCar(car, htrPlayer)` when the unlock and banner car models are set up, and `MonoSingleton<AdHandler>.Inst.ShowIncentivizedAd(ReRollUnlock, "Re Roll")` in ReRoll. Classes such as HtrTrailer declare `MonoSingleton<HtrTrailer>` as their base. The others probably do the same. If so, the static `Inst` member is reachable through the derived type name, and `HtrGatcha.Inst` means the same as `MonoSingleton<HtrGatcha>.Inst`. That makes this a purely textual cleanup with no change in semantics. I will not add a new static accessor to each class, because it would duplicate what inheritance already gives us.

Before each rewrite I need to check that the target class really derives from `MonoSingleton<ItSelf>`. If a class derived from a singleton of some other type, or declared its own static `Inst`, the short form would resolve to something else. HtrGatcha, HtrInventory, AdHandler, HtrGame, Garage, Leaderboards, VOHandler, HtrStore, HtrDebug and HtrEnvironment all still need that look. The same rewrite applies to the main menu, end-of-round screen, trailer and garage button code, and probably to other callers too. After the change, a search for `MonoSingleton<` should turn up only base-class declarations. No new tests are needed. Compiling confirms that the names resolve, and a quick play through unlock, re-roll and the garage confirms the same instances are used.